When several selected rows are turned into gifts and authorization is refused partway, or a special-price bundle row comes up, the rows already done keep their gift marking but the sheet totals stay stale. The totals should always match the rows actually changed.

The loop asks AuthOper.Authorized("AE", sheetNo, item_id) for each row. On a refusal it returns from the whole method. When itemcs_flag is "1", it shows "零售特价打包不允许赠送！" and also returns. Rows earlier in the loop may already carry the "[赠送]" memo prefix and a changed price. Leaving the method skips whatever follows the loop, which is probably where the totals get recomputed. So the sheet can show gift lines with totals that still count them as sold.

I want to replace both returns with break. That stops processing at the same row, and later rows stay untouched, but control still reaches the code after the loop. I don't want continue, because it would go on gifting rows past a refusal. Copying the recomputation before each return would duplicate it. If the very first row is refused, nothing has changed and recomputing is harmless. I still need to check that the post-loop code doesn't assume every selected row was processed. A test should refuse authorization on the second of three rows and expect the first gifted, the totals updated, and the third unchanged. It should do the same with a bundle row in the middle.